Code elsewhere in the project expects this hex layer to offer a not-passable flag and a distance field computed from several start hexes with a cost source and a hex filter. Today it only floods from one hex, so those callers cannot build. They need this surface now, even before the search itself is written.

Today the layer's flag enum has BLOCKED, CONTAINER_UNIT, HIDDEN_UNIT and HITCHED_UNIT. Its only search is Flood(Hex start, INavNodeCostProvider), which first clears every cost to int.MaxValue and then runs a label-correcting search from a single cell using a FIFO queue. Callers want the flag under the name NOT_PASSABLE. They also want a call that takes a list of starts, an INavNodeCostProvider and a Predicate<Hex> filter, and gives back IEnumerable<DistanceFieldNode>. Neither exists yet.

I'll make NOT_PASSABLE an alias equal to BLOCKED rather than a new bit. That way any test against BLOCKED treats the two the same, and no stored flag values change meaning. For now CalculateDistanceField just throws NotImplementedException, the same as the other stub members being added alongside it. Its job is to make the callers compile. It is not yet a working search. Flood itself stays as it is, so a test should check that NOT_PASSABLE == BLOCKED, that the new method still throws, and that Flood's results are unchanged. I still need to confirm that DistanceFieldNode is defined somewhere in the project. When the real search comes, I'll need to decide how an empty starts list and starts rejected by the filter behave. The label-correcting approach in Flood is probably the natural base for it.